The download manager's tool-hint check has no test today. A user's installation should report new tools only when the hint file on the server carries a checksum other than the one the user last acknowledged. After the user takes that checksum, downloading the same hint file again should report that tools are installed. This behaviour is wanted as a regression test so it cannot silently break.

The download manager tests already drive the manager through PackageEnvironment and SystemManager, and they use a local directory as the server. DownloadToolHintFile exposes its outcome through downloadManager.ToolState, with values such as LibrariesAvailable and ToolsInstalled. IToolsHintManager offers ReadServerHintFile and SaveServerChecksum. I think the state comes from comparing the server hint file's Checksum attribute with a stored checksum, but I still need to check that in the manager. Nothing covers this round trip, so a test is the gap I am filling. No production code needs to change.

The test writes a minimal ToolHintFile.xml into a feed folder under the environment root. It uses SchemaVersion 1, a Checksum of 4711 and one tool, "Motor Tool", at version 2.0. It also creates the repository directory and points ServerAddress at the folder's file URI, which matches how the other tests avoid a network. The test first asserts LibrariesAvailable and that ReadServerHintFile returns exactly that one tool. It then calls SaveServerChecksum, downloads the same file again, and asserts ToolsInstalled. The point to pin down is that it is the taken checksum that changes the outcome, not anything else about the file.